The eye-gaze mouse helper process that the game starts is handled badly once it is gone. After pressing Return to close it, or after it exits on its own, pressing Return again or toggling the gaze button with X throws a NullReferenceException in Exe_Awake instead of just changing the button colour. Shutdown can also fail when the helper has already closed on "exit" or exits while being shut down. A duplicate Exe_Awake also keeps running setup code that only the first instance should run. The game should keep working, and the gaze button should still toggle between grey and white, whatever state the helper is in.

Today the duplicate branch in Start calls Destroy on the game object and then falls through. Destroy only takes effect at the end of the frame, so the duplicate runs the rest of Start, the part meant for the first pass only, and its eye_image is never set. The fix is to return right after Destroy. In Update, the Return handler checks cmdprocess.HasExited without a null check. Once cmdprocess_Exited has run, or once an earlier Return has cleared the field, that check throws. ClickedGazeBtn writes "mouse_on" or "mouse_off" to cmdprocess.StandardInput with no guard, which is the trace the current test expects after Return, a frame, and X.

I am guarding each use with a null check and not trying to restart the helper. With the helper gone, the button should still flip eye_image and the static X_Push, so the state carried across scenes stays right. Only the message to the helper is skipped. The shutdown block that sends "exit" has two problems. It always calls Kill after WaitForExit(1500), even when the helper has already left, and Kill on an exited process probably throws. Also, cmdprocess_Exited can fire while the block runs and dispose the process and null the field under it. So I unsubscribe the Exited handler first and call Kill only when WaitForExit returns false.

The test should press Return twice with frames between, then X, and see the button grey. Another X should turn it white. No "at Exe_Awake" should appear anywhere in the run, and "args.Data: StartUp" should still appear only once, which shows the duplicate never starts a second helper. The Escape and stage keys in Manager are moving to GetKeyDown in the same effort. That is why the Escape test holds the key across frames.